When the company info in the print settings spans several lines, such as a name on one line and a phone number on the next, it does not come back whole after the settings are saved and read again. Other settings may also load wrong. It should return exactly as typed, Chinese text and line breaks included.

PrintSetup.SaveSetup writes the settings to the .printsetup file under Application.StartupPath, and ReadSetup loads them back. I still need to confirm the format, but it is probably one entry per line. If so, a CompanyInfo value that holds "\r\n" gets split on reading. Only its first line would be kept, and the rest could be taken for a malformed entry or shift the settings that follow, such as PrintTime. I would rather encode line breaks inside a value than change the whole file format. That keeps settings files already on disk readable. Any escape character must be escaped too, so a backslash in the text survives. Reading has to keep the text encoding, so the Chinese characters are not garbled.

A test should set a two-line Chinese CompanyInfo and set PrintTime to false, then save. It should then clear both values, read them back, and check that the text matches exactly and that PrintTime is still false. The file is shared and lives beside the program, so the test has to keep its old bytes and restore them afterwards, or delete the file if it did not exist before. It also has to put the static values back.